AssetUtil.ReadFile goes through the Android Java asset reader for any path under the streaming assets folder, even on desktop or the editor. There it fails and returns null, although the file exists on disk. Streaming assets should be read as plain files on every platform except Android.

Right now ReadFile checks only whether the path starts with Application.streamingAssetsPath plus a slash. If it does, it builds an AndroidJavaClass and calls a static readAsset. Off Android that constructor throws. The try block catches it, logs it and returns null, so a file that exists on disk reads as nothing. The Java route only makes sense on Android, where the files sit inside the APK. So I'll add Application.platform == RuntimePlatform.Android to the condition and leave the rest of ReadFile alone. Every other case falls to File.ReadAllText, and I'll update that branch's comment to say streaming assets there are plain files. Other paths keep their uncaught errors.

The test J20 needs a new name and a new first step. On the default platform it should read "x=1" from a file it writes into the streaming folder. Then it sets Host.Platform to Android and checks that the same read returns null with the logged AndroidJavaClass exception. A missing file outside streaming assets must still throw FileNotFoundException. In the same test class I'm also adding a PageEnd call with no page open in the Umeng levels test.